In the saw's update, a local named `rotation` actually holds the frame's elapsed time in milliseconds, not an angle. The name hides the units being fed into `RotationAngle`. It should be renamed so anyone reading the spin code sees what the value really is.

Right now Update reads `gameTime.ElapsedGameTime.TotalMilliseconds` into a float called `rotation`. Once `startTimer` reaches zero, it adds that value to `RotationAngle` and then wraps it with `% (MathHelper.Pi * 2.0f)`. Calling it `rotation` makes that addition look like a proper angle step. In fact a raw millisecond count goes straight into radians, next to the spin-up comment about 1, 2 and 4 rad/s. I'm renaming the local to `milliseconds` so the unit shows at the point of use. That keeps any later fix to the spin rate honest, and this step is deliberately behaviour-neutral. I'm not folding in a conversion to seconds here.

The name also has to match its sibling files, which are being renamed the same way (`milliseconds`, `deltaMilliseconds`). The declaration and the one `RotationAngle +=` use are the only references in this method. A test should confirm that `RotationAngle` after a given sequence of frames comes out exactly as it did before the rename.